Opening an existing layout for editing first builds the form around a blank new layout and only then swaps in the stored one. Each form should load exactly one layout, new or existing, once at construction, so editing starts from the right data and nothing is set up twice.

Today the parameterless FrmLayoutEdit constructor always calls Open with a fresh TXT/utf-8 layout. FrmEdit's constructor body runs only after that, then calls Open again with model.Layout.Find(layoutId). So every edit form fills the controls, and probably the fields list, from a throwaway layout before the real one. It also forces layout and fields to stay mutable, with Open exposed as a protected method that could be called again at any time. My plan is to fold Open into a protected constructor that takes a nullable layout id. Null means a new layout, and a value means find it. The public parameterless constructor chains to it with null, and FrmEdit passes its id through base(layoutId). The fields can then be readonly.

Partner selection now depends on whether an id was given rather than on layout.Id != 0. For the two callers this is the same thing. If Find returns null, it still fails when reading the layout, as it did before. Tests read private members like layout through reflection and must find them on the base class, so the Member helper has to walk BaseType. A test should check that an edit form shows the stored layout's partner, name and format, and that a new form gets the TXT/utf-8 defaults.